The lab report printout has several layout faults. A diagnosis longer than one line wraps at the wrong width, so it does not use the space to the right of its column. When the item count is just under the threshold, the empty padding under the result grid comes out wrong. A report with no images can jump back to an earlier print phase. A summary or annotation too tall for one page makes printing request new pages forever. Each of these should print sensibly, so that long or unusual reports come out complete and readable.

There are four separate faults in this report class, and each needs a small, local fix. The first is the diagnosis line. After drawing the label, the code measures the label's width and then asks getLineString to wrap l_strName within (l_intInfoStartX4 - 2) - with. That value is the column's X position, not the space left on the line. The text should wrap to the room between l_intInfoStartX4 and the right edge of the printable area, which is m_intStartX + m_intPrintWidth. So the width becomes m_intStartX + m_intPrintWidth - l_intInfoStartX4 - 2, minus the label width. The drawing position, l_intInfoStartX4 + with, stays as it is.

The second is the grid padding height. The comment explains that the padding is (28 - count) / 2 - 1 row heights. The division is integer division, done before the cast to decimal, so with 27 items it gives 0, and subtracting 1 leaves -1. The ternary only guards count >= 28, so 27 items produce a negative padding. I clamp the result with Math.Max(0, …) and leave the formula alone. Counts of 26 and below give the same value as before, so a test should check 27 for 0, plus 26 and 10 (0 and 8) to show nothing else moves.

The third is m_mthPrintImgItem. With a null or empty m_lstPrintImage, it sets m_intCurrentPrintType = 3 whatever the current phase is. If the method runs when a later phase is already current, this pulls the state machine back to phase 3, and that phase's content probably prints again. It should only move forward, so I assign 3 only when the current type is below 3. That keeps the old behaviour for phases 0–2.

The fourth is the summary and annotation blocks. Each measures its text and, if m_intCurrentY + l_intY exceeds m_intEndY, sets HasMorePages and returns. If the block is taller than a whole page, the next page fails the same test, and printing never ends. I could split the text across pages, but that would need a rework of the drawing helpers. A simpler fix avoids the loop: move a block to a new page at most once. I add a boolean, m_blnBlockMoved, which is set when a block is pushed to the next page. While it is set, the block draws on the next page even if it overflows, and the flag is cleared once drawing goes ahead. An oversized block gets clipped at the bottom, but the job finishes. Truncation is better than an endless stream of blank pages.

Because the summary and annotation share the flag and clear it before drawing, the annotation is tested fresh after the summary prints. I need to declare the field in this class, and I should check where other per-job state is reset at the start of printing. The flag probably needs resetting there too, so an aborted job does not leave it set for the next one.

Tests should cover four things. A long diagnosis should wrap to the remaining line width. The padding values above should hold. An empty image list with the phase already past 3 should leave that phase unchanged. A summary or annotation taller than the page should print over a bounded number of pages: one break, then the block drawn on the next page.